Across the lot/date helpers, and in a few other forms, many methods store a query or procedure result in a local variable and then return that variable on the very next line. Examples are the expiry-date lookup, the item-by-ID1 table, the stock validation call and the stock-on-hand query. These throwaway locals add noise to code that is already dense with inline SQL, and they make readers look for a later use of the variable that never comes. Please tidy these spots so each method returns its result directly. The queries, parameters and returned values must stay exactly as they are.

In this file several methods follow the same pattern. The expiry-date lookup builds sqlQuery, calls Db.QueryScalar<string> with @IdLot and @LoaiNX set to "Xuat", puts the result in val and returns val. The method that reads S10T_SoHangHoa rows by MaBienThe list and ID1 puts Db.QueryReturnTable into table. The S00S_Validate_XuatHang wrapper puts Db.FetchTable into dt, with a blank line before its return. The grouped stock query puts its result into dtr. None of these locals is read again, checked for null or changed before the return. They are leftovers that cost a line each and suggest work that never happens.

The fix is to return each call expression directly. I am not adding a helper or changing signatures, because the point is cleanup and not refactoring. The SQL text, the parameter names, the SqlDbType values and the coalescing of a null mahang to "" all stay the same, so what the database receives and what the caller gets back do not change. The return types also stay the same. QueryScalar<string> already yields string, and QueryReturnTable and FetchTable are assigned to DataTable locals today, so returning them straight from methods declared to return DataTable compiles as before.

The same pattern appears in other files, and I plan to handle them in the same pass so the codebase reads the same way throughout. One is the GetDetail delegate that wraps S08S_GetLenhGiaCongItem. Another is an async method that awaits Db.QueryTableAsync with ConfigureAwait(false); there I keep the await and return its result rather than returning the task, since the method is async. A third is a GetToolbarButtons override that only calls its base method. That override now does nothing beyond the base call and could probably be deleted, but I am leaving it in place for now, because removing it is a different kind of change. In the auto-fill code, g.Table is cast to DataTable even though it is probably typed as DataTable already. I am dropping the cast, but I need to confirm the property's declared type so the var assignment still resolves to DataTable.

There are almost no edge cases, since no logic moves. The only thing to watch is whether a debugger breakpoint or log statement relied on one of the named locals, and none is placed there. A test does not need new behaviour to pin down. The existing calls should return identical tables and strings for the same inputs, including a null mahang that matches nothing and an IdLot with no "Xuat" row, where QueryScalar returns whatever it returned before.